Once the PPP link with the card terminal is up, the terminal still cannot reach anything. Every IP datagram it sends is dropped with only a "genegeerd" log line, so it cannot open connections to its host and cannot resolve names. The terminal's TCP connections should be carried over to real connections from this PC, either directly or through the proxy configured in the settings. DNS questions sent to the PC's own PPP address should be answered from the PC's own name lookup. Without this the link is up but no payment or card traffic can flow.

Right now IpIn is a stub. Once LCP and IPCP have finished, every PROTO_IP frame ends up there and is logged as an ignored datagram of so many bytes. The PPP side works, but nothing uses it. The terminal needs TCP to its server and a way to resolve that server's name.

I can't forward raw IP from a Windows PC in any useful way, and the connection often has to go through the configured proxy. So I'll end the terminal's TCP inside the program and open a normal TcpClient for each connection. That work goes in a separate connection class with its own socket thread. CPPP keeps a dictionary keyed on terminal source port plus destination address and port. A lone SYN with no ACK, RST or FIN bits creates an entry. Segments that match an entry go to it. Anything else gets a RST, unless it is a RST itself, so the terminal doesn't keep retrying a connection we never had. The connection's thread has to take the same lock as the serial side, so m_lock becomes internal, and so does SetState. A new connection sets the state to SENDING, and removing the last one sets it back to IDLE while the link is still up. A one-second timer calls Retransmit on every connection under the lock. Disconnect closes all of them.

For DNS I'll only answer UDP port 53 sent to LOCAL_ADDRESS. I read the name labels, copy the question and answer A queries from Dns.GetHostAddresses, keeping only IPv4 addresses with a TTL of 60. A SocketException becomes NXDOMAIN. Other types get an empty answer. A lookup can block, so it runs on the thread pool. The reply is built outside the lock and only sent under the lock if the link is still connected, because it may have gone down in the meantime. A query I can't parse is logged and dropped.

I need to be careful reading the headers, since the terminal's input can be short or odd. The packet must be IPv4, at least 20 bytes, with an IHL of at least 20 bytes. The total length is capped at the actual buffer length and must leave room for 8 transport bytes. For TCP the segment must be at least 20 bytes, and the data offset is capped at the segment length. The MSS option walk stops at the end-of-list option. It steps 1 byte for a NOP and otherwise by the option length with a minimum of 2, so a zero length can't loop forever. It defaults to 536. The RST reply acknowledges seq plus payload length plus one for SYN or FIN. It uses the incoming ack as its sequence number only if the ACK bit was set.

Outgoing frames need proper checksums. SendIp builds the pseudo header, writes the transport checksum at the given offset (16 for TCP, 6 for UDP), then builds a 20-byte IP header with DF set, TTL 64 and an ID that increases with each packet, and checksums that too. Checksum pads an odd final byte. Slice clamps negative counts to zero.

The tests should drive a simulated terminal over the link to a local TcpListener. They should check that data goes both ways in order, and that a repeated segment is not written twice but re-ACKed at the expected number. Server data should be cut to the terminal's MSS and window and sent again if not ACKed. Closing should work from both ends. An unknown segment should get a RST. DNS replies should be checked too. Proxy settings are shared static state, so those tests must run one after another.